The wireframe conversion code has a few redundant expressions. GetColor casts an element of colors to Color even though the element is probably already a Color. The triangle-ring setup writes i_IsVisitedTopBottom ? true : false where the boolean alone would do. These add noise, draw analyzer warnings, and make readers wonder whether something subtle is intended. The code should read plainly and behave exactly as it does now. Lookups must return the same colors, and top/bottom ring entries must get the same visited flag.

GetColor returns (Color)colors[i_Index]. The declaration of colors isn't in the lines I'm editing, so I need to confirm it is a Color collection, probably a Color[] or List<Color>. If it is, the cast is an identity conversion and has no effect. If it turns out to be an untyped collection such as an ArrayList, the cast is doing real work, and removing it would break compilation. So I check the field type before dropping the cast.

The ternary pattern appears four times: in the constructor and in SetInfoTriangleRing, each for m_Top and m_Bottom. i_IsVisitedTopBottom ? true : false always yields the value of i_IsVisitedTopBottom, so passing the bool directly changes nothing.

I'm not touching anything else here. The m_Right and m_Left lines still pass a literal true and !m_IsTop. The null checks on each neighbor stay the same, as does the default false on SetInfoTriangleRing's parameter. I considered a broader cleanup, such as having the constructor call SetInfoTriangleRing to remove the duplicated block. I'm keeping this change to pure simplification, since restructuring would make it harder to confirm that behavior is unchanged.

No callers need updating, because no signature changes. A test should check two things. First, GetColor returns the same value that SetColor stored. Second, after building or setting the ring with i_IsVisitedTopBottom set to true and then to false, the top and bottom InfoTriangleRing entries carry that same visited value. When a neighbor argument is null, its slot should stay null.